Season data loading and level record reading crash or misbehave on some devices and save files. If the Android bridge call that loads save info fails, the exception escapes instead of being handled. Level records that are old or missing the extra score, time and step fields also throw. Loading should degrade gracefully instead of crashing.

In SeasonResolve, the AndroidJavaClass lookup, the currentActivity fetch and the LoadSaveInfo call all run before the try block. Any failure there, such as the Java method being missing or the activity being unavailable, bypasses the existing error handling. I want those three statements inside the try so they fall under the same handling as the parsing of rv. The loop that scans count for positive entries starts with index at 0. That is probably a "no match" value that collides with a real first slot, so I am changing it to -1. Whatever reads index after the loop still needs a look to make sure it treats -1 as "none found".

In the level reader, extensional comes from splitting the next line on ';', and then elements 0, 1 and 2 are indexed. A line with fewer fields throws an index error, and a null line throws too. Appending ";;" before the split guarantees at least three elements. Missing fields then fail TryParse and stay 0. Tests should cover a line with one field, an empty or missing line, and a failing bridge call.